The scheduling wrapper cannot yet be used for real work through its public surface. Callers cannot say which weekdays, months or days of the month a trigger fires on, because the types for those values are not visible outside the library. A task cannot be marked to run only when its user is logged on, and asking for a task's next run time gives no clear answer when the task is disabled, has no valid triggers or has no account set. Callers need typed triggers whose schedules survive a reload, a RunOnlyIfLoggedOn setting, and distinct, catchable outcomes for these scheduler states.

Right now DaysOfWeek, Months and DaysOfMonth are declared without an access modifier, so they are internal. The trigger classes need public properties of exactly these types, such as WeeklyTrigger.DaysOfWeek, MonthlyDateTrigger.DaysOfMonth and Months. The enums' values and underlying types (short, short, int) already match the native word and dword fields, so making them public is enough. I keep the underlying types as they are, because the TriggerTypeUnion members that overlay them depend on those sizes.

The TaskTrigger struct is what I pass to ITaskTrigger. Its field names are an ad hoc mix, and the name Type currently holds the trigger kind, which collides with what I want to call the union of type arguments. I rename the fields to the native TASK_TRIGGER style: cbTriggerSize, wBeginYear through wStartMinute, rgFlags, TriggerType for the kind, and Type for the union. Order and types stay the same and the layout is sequential, so marshaling is unchanged. Every reference to the old names, probably in the trigger wrapper code, still needs a look so nothing is left on Flags, Type or TypeArgs with the old meaning.

For next-run time and status I need the raw result codes. The disabled, has-not-run and no-valid-triggers codes are success codes, so a default COM call probably will not throw on them. The wrapper has to read them, likely through PreserveSig, and turn them into specific exceptions such as NoValidTriggersException and TaskDisabledException. An HRESULT enum holding S_OK, those three success codes, SCHED_E_TASK_NOT_RUNNING and SCHED_E_ACCOUNT_INFORMATION_NOT_SET lets me compare results by name. A missing account should still surface as a COMException. I also need a SystemTime struct of eight sequential shorts in SYSTEMTIME order to receive the run times, and converting it to DateTime has to treat a zero year as "no time". The task flags enum gets RunOnlyIfLoggedOn at 0x2000, the next bit after SystemRequired at 0x1000 and below ForceStart at 0x10000, so the new Task property has a bit to map to.

Tests should pin down several things. Each task flag, RunOnlyIfLoggedOn included, must set and clear on its own without disturbing the others after a reload. Adding each trigger type must give the matching class, and weekly and monthly schedules built from the now-public enums must round-trip. NextRunTime must throw the no-valid-triggers exception with no triggers and when the only trigger has already ended, must return the expected time once a future daily trigger exists, and must throw the disabled exception after the task is disabled. Reading AccountName before an account is set must throw a COMException.